When Maximo sends a person whose personid mixes upper and lower case (for example "ZhangSan"), the account sync cannot find the existing T_ACCOUNT row stored under that exact name. The lookup only tries the all-upper and all-lower forms, so a mixed-case account looks missing and gets treated as new. Exact-case personids should match their existing account, the same way they should match existing users, so that syncs do not create duplicates.

Right now, in both places where this file handles a personid, the T_ACCOUNT lookup compares ACCOUNT_NAME and ACCOUNT_ALIAS only against US_CODE.ToUpper() and US_CODE.ToLower(). If a mixed-case code like "AbC" was stored as given, neither form equals it, so GetOne returns null. The code then takes the `model == null` branch and builds a new T_ACCOUNT, even though a row for that person already exists.

The smallest fix is to also compare ACCOUNT_NAME against US_CODE itself, as the first alternative in the existing OR chain. I'm not lowering both sides inside the predicate. That would change how the service's GetOne translates to a query, and it would widen matching to any casing, which is more than I need. I'm leaving ACCOUNT_ALIAS with only its upper and lower comparisons. The gap I care about is the stored name, and I don't want to change how aliases behave. For codes that are already all upper or all lower case, the new comparison is redundant and nothing changes. If several rows match, GetOne returns one of them, and which one is probably the same as today.

The same predicate appears in another file's account sync, and the C_USER lookups elsewhere use the same upper/lower pattern. Those should get the exact-match comparison too, so users and accounts resolve consistently. The user code that deletes case-only mismatches compares cm.US_CODE != US_CODE, and that test stays meaningful. A test should sync a mixed-case personid whose account already exists and check that it is updated, not created again. It should also check that all-upper and all-lower codes still match as before.